The fortress keeps its own copy of several global modifiers, but it only re-reads them when the resource cap changes. Changing build speed, build efficiency, building space, worker effectiveness or foreman learn speed leaves it on stale values until something else refreshes it. Any change to these modifiers should take effect in the fortress right away.

GetRequiredFeatureUpdate maps a global modifier to the feature that caches it, so that feature can be refreshed when the modifier changes. Most of the mapping works from the modifier's name: crafting ones go to the blacksmith, garden ones to the garden, and names starting with "dojo" go to the dojo. The fortress is reached through a single check for resourceCap. The fortress's build-related modifiers have names that fit no prefix, so they fall through to Feature.none and the fortress never re-reads them. Trying to catch them with name matching would be fragile, so I'll list them explicitly in a switch: resourceCap, buildSpeed, buildEfficiency, buildingSpace, workerEffectiveness and foremanLearnSpeed all return Feature.fortress.

The refresh for Feature.fortress only caps resources today, so it also has to call fortressMgr.UpdateBonuses before UpdateResourceCaps. I'll reword the summary to say the mapping is "mostly" by name and give buildSpeed as the fortress example. A test should check that each listed modifier maps to fortress and that an unrelated one still returns none.